The monitor window breaks in three everyday situations. If the partner banner file has more than ten lines, or a line without a "title|link" pair (a blank line, for example), the form fails to load. If the external IP check cannot reach its service, the failure escapes the form's Load. If my.ini cannot be read, the MySQL option box shows empty, and saving options then writes that empty text to my.ini. Bad banner lines should be ignored and only ten banners kept. An offline machine should see a "no internet connection" message. An unreadable my.ini should never be overwritten.

The banner loop reads every line of the file and splits it on '|'. It then writes banner[0] and banner[1] into myBanner[i], and the array holds only ten entries. An eleventh line runs past the end of myBanner, and a line with no '|' has no banner[1]. Either one throws while the form is being built. I will stop the loop once i reaches myBanner.Length, and skip any line whose split gives fewer than two parts. Because the skip happens before i moves, a bad line does not use up a slot. A line with extra pipes still works, since only the first two parts are read. I will update the comment to match.

The remote IP lookup calls WebClient.DownloadString synchronously inside Load. When the service is unreachable, WebException escapes Load. I only want to catch WebException there and put "인터넷이 연결되지 않음" in lblIPAddressRemote. Any other exception would point to a real bug and should still surface.

For my.ini, the loader fills ErrorCheck from GetFileContent but never checks it. The box comes up empty, and SaveOption's PutFileContent then writes that empty text to the file. I could keep the flag in a separate field, but setting txtOptionMySQL.Enabled = !ErrorCheck does two jobs at once. The user can see that the box is not usable, and SaveOption can skip the write whenever the box is disabled. The other option files are saved as before.

The tests should check three things. First, a partner.db with a valid line, a blank line, a line without a link, and eleven valid lines gives only the titles "a" and "c" across the ten slots. Second, running Load without network access sets the label to the no-connection text and does not throw. Third, after deleting my.ini, SaveOption on a new form does not create the file again.